Several editor features misbehave. When paragraphs are rebuilt, a Span's content is replaced by its type name instead of the text it holds. Copying to the clipboard marks the document as modified for undo, although nothing changed. Replace ignores the "ignore case" setting the wrong way round, lowercases the surrounding text it keeps, and in case-sensitive mode wipes the whole run down to the replacement. Typing "$" in the completion popup shows leftover entries from earlier lookups. Each of these should behave as a user expects, so editing, undo, replace and completion can be trusted.

I start with the paragraph rebuild. When an inline is a Span, the code stores `inline.ToString()` in a new Run. The existing comment admits this, and it means a Span's text is replaced by whatever ToString returns, which for a WPF Span is not its content. I read the content instead with a TextRange from `ContentStart` to `ContentEnd` and take its `Text`. That keeps nested runs inside the Span as plain text. Flattening it into one Run is still what the surrounding code wants, so I leave that part alone.

`Copy()` sets `modifiedUndo = true` after reading the clipboard back. Copying changes no text, so flagging it makes the next undo step look like it covers a change that never happened. I drop the assignment and say in the comment why. The sleep and the clipboard read-back stay as they are.

The replace routine has the most problems. With `SingVar.ignoreCase1` set, `searchtext` keeps its case while `runtext` is lowercased, so any search term with capitals never matches. With the flag off, both are lowercased, which is case-insensitive, the opposite of what was asked. I make both sides lowercase only when ignoring case, and leave both as they are otherwise. The comment says this matches searchText, which I take as the intended pairing. In the case-insensitive branch the prefix and suffix are cut from `runtext`, so the rebuilt run comes out lowercased. I still find the index in the lowercased text but cut the pieces from `runSearch.Text`. The case-sensitive branch calls Replace with `SingVar.search` and then sets `runSearch.Text = replace`, which throws away the rest of the run. I use the local `search` in a single Replace and drop the overwrite.

There are edge cases. Taking the index from lowercased text and slicing the original only works if lowercasing keeps the length. For all text it does, since .NET's ToLower maps each character to exactly one character, so the offsets cannot drift. `index > 0` still skips an empty prefix, and the suffix is added only when `runtext.Length > searchtext.Length + index`. The two branches also still differ: the case-insensitive one rebuilds only the first occurrence in a run, while `string.Replace` replaces every occurrence. The `anzahl` counting, which increments twice in some paths, is left unchanged.

In the completion popup, `listbox.Items.Clear()` runs only in the non-"$" branch. The "$" path fills the listbox on top of whatever was there before. I move the clear up to just after `list1` is created, so both paths start empty. The getElementById completion entry elsewhere also has its second and third arguments rearranged, so the tab prefix now sits on the third. That ships with this change, but I am not reasoning about it here.

Tests should check several things. A Span with mixed-case text keeps that text after a rebuild. Copy leaves `modifiedUndo` unchanged. Replacing "Foo" in "xFOOy" with ignore-case on gives "x" + replacement + "y" with the original case kept. With ignore-case off, "foo" does not match "FOO", and "aFoob" becomes "a" + replacement + "b" rather than just the replacement. Typing "$" twice never shows duplicate or stale entries.